In the spectrum scan window, switching to the level-over-time view can fail when the selected frequency has no recorded sample yet. The code reads the time and level lists at an index that does not exist, so it can throw instead of leaving the fields alone. Separately, when a log is set up, the selection box shows the start-frequency text rather than the frequency that is actually selected. Both displays should stay correct and never throw.

The reset code sets dispLevelTime to 0, and the fetch display then formats selectGraph.Text and rcvLevelText.Text from listTime[dispLevelTime] and listLevel[dispLevelTime]. A comment there admits it assumes the selected frequency has at least one sample. Index 0 is a valid-looking value, so nothing can tell "no sample chosen" apart from "first sample". I will reset dispLevelTime to -1 as a sentinel. The fetch display then returns right after updating labelFreq when the value is -1, which leaves the two text fields as they are. I will note in a comment that drawTimeLog does the same, which I still need to confirm. Every other place that reads dispLevelTime also needs a check that it can handle -1 or always assigns a real index first.

In the setup path, dispLevelFreq becomes minFreq, the range used for scanning. selectGraph.Text, however, copies startFreq.Text, which is built from startFreqValue, and that value is probably not always the same as minFreq. I will format selectGraph.Text from dispLevelFreq so it names the selected frequency. A test should scan with peak hold and log saving, open the resulting log, and switch to the time view. It should check that nothing throws and that the selection text matches the chosen frequency.